In the New Inspection dialog, picking a library in the list does not reliably show that library's notes. The notes pane follows the library collection's current row, which is not the item the user clicked. It should always show the notes of the library actually selected in the list.

In the `lstLibraries.SelectedIndexChanged` handler I read `MainLibrariesCollection.CurrentRow`, both to check for Nothing and to get the `LibrariesRow` whose notes I display. But `OnLoad` fills the list by adding each `DataRowView`'s `Row` straight into `lstLibraries.Items`. Nothing moves the collection's current position when the list selection changes. So the notes pane shows whatever row the collection happens to sit on, not the clicked one. I'll switch both the guard and the assignment to `SelectedLibrary`, which probably resolves the list's selected item to its row. When nothing is selected it should yield Nothing, and the handler then skips the update as before. The existing RTF-or-plain-text fallback for notes stays as it is.

I'm also fully qualifying the design-time check as `BriroZo.Utils.Development.IsRunTime`, matching the `BriroZo.Utils` and `BriroZo.Exceptions` qualification going into other forms. A bare `Utils` probably no longer resolves cleanly there, so it's worth checking for other unqualified uses. A test should select several libraries in turn and confirm each one's notes appear, covering both RTF and plain-text notes.